The Pixillion 13.02 compatibility path for the Vintage filter works on 16-bit pixel images. Before doing anything, it rejects any image whose channel values are not exact multiples of 257. It then divides by 257 and multiplies back on every read and write. The other native filters (Sunglow, Old Photo, and the new Orchid) move to 8-bit images, and the filter dispatcher now hands every native filter an 8-bit image. Vintage should take the same 8-bit image, work on byte values directly, and produce the same tones as before for the 8-bit sRGB inputs it admits.

Right now the Vintage entry points all take an IMagickImage<ushort>: TryApply, TryApplyWithSettings, TryApplyForOldPhoto and TryApplyCore. The admission check in TryApplyCore already requires Depth no greater than 8, sRGB, and size limits. Even so, the first pass over the rows also returns false on any red, green, blue or alpha value that is not divisible by 257. That is the only way to be sure the 16-bit samples really carry 8-bit values. Every luma computation and the HSL tuning divide by 257 on the way in. The result multiplies by 257 on the way out, and the alpha vignette blend does the same round trip.

The dispatcher in ImageEffects now builds a Func<IMagickImage<byte>,bool> for every native preset other than Redwood, and its Vintage lambda calls TryApplyWithSettings with that byte image. Sunglow and Old Photo are being converted the same way, and the new Orchid code is written for bytes from the start. Vintage has to follow, or it will not fit the delegate. So I change the four signatures to IMagickImage<byte> and drop the 257 scaling. Once the samples are bytes, the divisibility test means nothing, since every value is representable. It goes away, just as the matching loops go away in Sunglow and in Old Photo's Admit.

I could keep a ushort overload and convert at the call site. But that would mean cloning and depth juggling for every call, and it would keep two representations of the same filter. Working in bytes directly is simpler and lines up with the sibling filters. The arithmetic does not change: luma uses the same 76/155/25 weights with a shift by 8, and the min/max normalization is the same. The vignette Field, the per-channel Channel lookup and the HSL adjustment all stay as they are. The adjusted Red, Green and Blue from CompatibilityHsl.ToRgb are written straight into the row. They are probably already bytes, which needs a quick check, or the assignment won't compile. The alpha blend becomes (alpha*shade + 255*(255-shade))/255, cast to byte. That matches the old expression once the /257 and *257 are removed, because the integer division happens before the old *257.

Edge cases. The luma pass still needs both passes: the first finds min and max, and the second normalizes against them. When max equals min, normalized stays 0, so flat images do not divide by zero. Before this change, a Depth-8 image that somehow held non-multiple-of-257 values fell back through ApplyByteFilterFallback. With a byte image that case cannot arise, so the only rejections left are the size, depth, colorspace and profile checks that are still in place. Images with Height below 2 or Width 0 still return false. Alpha stays optional through the a >= 0 guard.

Beyond this file, the dispatcher change and the sibling filters are being done alongside. I should also look for any tests or other callers that still build a ushort image for CompatibilityVintage. The OldPhoto path in particular calls TryApplyForOldPhoto and needs to pass a byte image now.

A test should pin down that Vintage on a small 8-bit sRGB image gives byte-identical output to the previous 16-bit path, after scaling the old output down by 257. It should cover images with and without alpha, and with the vignette on and off. It should also confirm that a flat single-color image does not fail, and that an image with a non-legacy color profile or a Height of 1 still returns false.